EMF+ DrawImage records are currently classified as drawn shapes instead of pictures. A metafile whose only bitmaps are drawn this way is therefore reported as having no images, even though it plainly contains pictures. DrawImage should count as an image, the same way DrawImagePoints already does.

In this parser's switch over EmfPlusRecordType, DrawImage sits in the group with the arcs, pies and Bezier records, so it is counted as a shape. DrawImagePoints, the EMF bitblt/stretch records and the other bitmap records all sit in the image group. The two EMF+ image records differ only in how the destination is given, a rectangle versus a set of points, so putting them in different groups is a categorization mistake and not a deliberate distinction. The fix is to move the DrawImage case label into the image group next to DrawImagePoints. I am not adding a special branch for it. Moving the label also stops DrawImage from counting as a shape.

The Emf2PDF classifier has the same split. Its comment even says DrawImage is counted as a shape, so I am moving that case there too and rewording both comments. After the move, DrawDriverString is the only oddity the comment needs to mention. A test should feed a metafile containing only a DrawImage record and check that it is flagged as containing images, for example through `_containeImages` in the Emf2PDF classifier. It should also check that the same record no longer counts as a shape.